The arena tests stop at the 1500 score tier. Nothing checks the tier above it at 2500, or that enemies still appear once the game reaches it. The top tier's speed bounds and minion damage should be pinned down, and enemies should keep spawning steadily there.

SpawnTierFollowsTheScore sets the score text, waits a frame, and compares shuaguai's two speed bounds and JiNengZTSC.XiaoBinShangHai against expected values for 450, 800 and 1500. I want a row for 2500 expecting 1, 366 and 5f. The odd slowest value of 1 is what I expect the tier to set. Reading the fields alone would not catch a spawner that breaks at that tier, so the test should also run about 400 frames at 0.05 and require at least four roots tagged "diren".

The scene builder gives every spawner a guaiwu array of only 21 prefabs. The higher tiers probably pick monster indices well past 20, which would either throw or spawn nothing. I'll widen the array to 120 entries and keep the same cycling over the six enemy prefabs, so entry 20 is still the skill monster. That lets the existing tier logic run as the game intends.